Double-clicking a cell in a document form's table does not reliably start an edit. The second click arrives while the table event is still deciding whether the row may be edited, and the grid asks again. A double click should ask once and open the cell once the event allows it.

When the grid asks to begin an edit, the method returns true if `_rowEditAllowed` is already set. Otherwise it asks the table event. If that answer is already complete, it returns it directly. If not, it fires off `BeginEditWhenAllowedAsync`, discards the task and returns false. The second click of a double click comes in while that task is still pending. `_rowEditAllowed` is still false at that point, so the method probably asks the table event a second time and queues a second deferred begin for the same cell.

I will keep the pending task in a `_rowEditBegin` field. While it is not completed, the method returns `_rowEditAllowed` (still false) without asking again. A stored task is better than a separate busy flag because it carries its own completion, so nothing has to reset it. After it finishes, a denied row can still be asked again. The other begin-edit paths, and wherever `_rowEditAllowed` gets cleared, need a look to confirm they still hold. The tests should double-click the quantity cell, type 4, press Enter and check the line is recalculated. They also wait until the form has put focus into its first text box and scroll the cell into view, so both clicks actually land on the cell.